Timesheet reports are being added, and they group by tag timelines. Today, asking for the schema behind a timesheet report group fails, because the group-type-to-schema map has no entry for the new group type. A timesheet should read the same tag timelines as the Tag group.

ReportGroupTypeMap keeps a table of pairs from ReportGroupType to a change-log schema name. Document, Tag, Category and ComputerUsage each have an entry: Category maps to the AutoTag schema and ComputerUsage to its own schema. GetSchemaName reads from this table. The enum now gains TimeSheet = 6, and that value has no pair yet. A lookup for it probably falls through to whatever GetSchemaName does for an unknown type, so that behaviour still needs a look.

A timesheet is built from tag activities (TimeSheetActivity, grouped by tags, notes and dates). So I map TimeSheet to ChangeLogSchemas.Tag.Type.Name and add no new schema. That means two group types share one schema name. Any reverse lookup from schema name to group type would now be ambiguous, and I should check for one. A test should pin down that GetSchemaName(TimeSheet) returns the Tag schema name and that the Tag mapping does not change.